When a batch task finishes, its status already reads Completed or Failed before the run is written to the task log and the schedule's last-invocation fields are updated. A client that polls the status and then reads the logs can miss the run it just watched end. Once a task reports that it is over, its record should already be there.

At the end of a run, the code sets TaskStatus to Failed or Completed first. Only then does it call _schedule.AddLogEntry with Status, which is probably the string form of the status just set. After that it sets LastInvocationDate and LastInvocationStatus and calls _schedule.Update. Another thread polling through the proxy can see the final status in the gap, read the logs, and find nothing. The example program now does exactly this: it loops until the status leaves Queued or Running, then reads the logs.

I will work out the final status into a local, write the log entry and the schedule update, and only then assign TaskStatus. Because Status would still read Running at that point, I pass status.ToString() for the log entry instead. If writing the record throws, the task must not stay Running forever, so the status falls back to Failed, the exception is rethrown, and TaskStatus is assigned in a finally block. The Halted early return stays as it is. A test should check that once the status reads Completed, a TASKLOG row with that status already exists for the schedule.